The fiduciary bank details on this screen are not validated when they should be. If the bank-info option is chosen and both the routing number and the account number are filled in, none of the checks run. A bad routing number, a mistyped retyped routing number, an over-long account number or a mismatched retyped account number all go through without an error. These checks should run whenever bank info is indicated. Separately, today's date is read wrongly on machines whose date format differs from two-digit "MM/dd/yyyy", which breaks the date comparison later in that block.

Inside the `rdoBankInfoInd.CheckedIndex != 0` branch, every routing and account check sits under `if (txtMnFiduRouNum.Text == "" || txtMnFiduAccNum.Text == "")`. That guard works backwards. The checks only run when at least one field is empty, which is exactly when most of them can't pass. When the user fills in both fields, which is the normal case, the validation is skipped entirely. So `BraneNo.IsValidRTN` is never called on a real routing number once the account number is also filled in. In that case the retyped routing and account fields are never compared, and the 17-character limit on `txtMnFiduAccNum` is never enforced.

The fix is to drop that outer condition and run the existing checks directly under the bank-info branch. I could invert the guard or try to rewrite it, but no condition is needed there. The inner checks already handle empty input on their own. An empty routing number has trimmed length 0, so it falls to the `!= 9` arm and gets a "RouteErr". An empty or whitespace-only account number fails the `Trim() == ""` test and gets an "AcctErr". Removing the wrapper keeps the current behaviour for empty fields and adds the missing coverage for filled ones.

The checks themselves stay as they are. I keep the exact-match comparison of `txtMnFiduRouNum` against `txtMnFiduRetypeRouNum`, including spaces, as the comment describes. I keep the account rule that only compares `txtMnRetypeFiduAccNum` when the primary value passes, so each problem marks one field. The error messages, the `errproSTMN.SetError` targets, the background colour and `mblnErrFlag` are unchanged. The routing `else if` repeats the negation of its `if`, so it is really a plain else. It does no harm, and I'm only reindenting it with the rest.

The second problem is in the date handling further down. Today's month, day and year come from fixed substrings of `dtToday.ToString()`: positions 0–2, 3–2 and 6–4, passed through `BraneNo.FormatInt`. That only works when the current culture prints a zero-padded month first, like "03/15/2024 12:00:00 AM". Under a format such as "3/15/2024" the month substring becomes "3/" and every later offset is shifted. A day-first culture swaps month and day without any error. Reading `dtToday.Month`, `dtToday.Day` and `dtToday.Year` avoids the culture entirely. It also lets me delete the `strDate` local and the `FormatInt` calls at that spot. The surrounding use of `iTodayMonth`, `iTodayDay` and `iTodayYear` against the combo-box values stays the same. I still want to check whether other code in this file parses `DateTime.ToString()` by position the same way.

No other file needs to change for either fix. Both are local to this validation routine. One behaviour change is intended: forms that passed before with both bank fields filled may now fail if the retyped copies differ or the routing number is invalid. Users or testers who relied on the old leniency will see new errors, and that is the point.

Tests should cover several cases with bank info selected and both fields filled:
- A routing number that fails `IsValidRTN` is flagged.
- A retyped routing number that differs only by whitespace is flagged.
- An account number over 17 characters gets "AcctErr" on the primary field, and the retype field is not marked.
- A matching valid pair produces no error and leaves `mblnErrFlag` untouched.

The empty-field cases should still give the same errors as before. For the date, I'd run the same logic under a culture with unpadded months and one with day-first order, and confirm the computed month, day and year match `DateTime.Today`.